Several test classes each keep their own private copy of the helper that builds a schedule day file path (Schedules/folder/yyyy-MM-dd.xml under the test root). Copies of the resource-text and private-field lookups are also scattered. Each of these should be defined once and shared, so the copies cannot drift apart.

This test class defines a private static DayFile(TestHost, folder, date) that joins host.Root, "Schedules", the folder and the date formatted yyyy-MM-dd plus ".xml". SavedDay and the progressive-action test both call it. Another test class has an identical private copy. The path belongs with the test host, because the only part of the host it uses is host.Root. So I'm making it an instance method DayFile(folder, date) on TestHost, keeping the same format, and updating the call sites to host.DayFile. I'm not pulling it into a static utility class, since it needs the root and the host already owns that.

The other class also loses its private DayFile, and I'm updating its Names helper and its File.Exists assertions. At the same time, the duplicated Text and Get<T> helpers move to the shared Ui class, and each class imports them with using static MidaZa.Tests.Ui. One removed copy of Text builds the ResourceManager from typeof(MeltevanManager).Assembly. The shared Text uses typeof(BrariDor.MidaZa).Assembly. That is probably the same assembly, but I should confirm it. Behaviour should not change otherwise, so the existing tests passing unchanged is the check I need.